The test helper that writes sample Exchange mailbox databases covers only the 2007, 2010 and 2013 layouts. It cannot produce an Exchange 2003 database with 4 KiB pages, so the reader's 2003 path goes untested. Add that layout and keep the helper building without warnings.

Adding an Ex2003 layout mostly happens outside this writer. It is the Ex2007 tables written with 4096-byte pages, and SampleEdb.Write passes the page size in. In this file, though, the variable-column offset is built as `varData.Length | (isNull ? 0x8000 : 0)`. That ORs a long with a non-constant int, and the compiler probably warns about a sign-extended operand. Casting the length to int first gives the same value and removes the warning. It is safe because the variable data of a record must fit in one page. The ushort cast still sets the null flag in bit 15, so the length has to stay below 0x8000. With 4 KiB pages it easily does.

The comment on FixedSize also reads as if every table splits columns into fixed, variable and tagged. The sample tables mark every column as tagged, so I am narrowing the comment to tables that are not AllTagged.

A test should write the demo mailbox as Ex2003 and check that the reader opens it with 4 KiB pages. It should also check that an item too large for one page is rejected and not silently truncated.